Several places show an OK-only message box and store the return value in a local named `result` that is never read. One timer subscription also ends with a stray double semicolon. These cause compiler warnings and noise. The code should be tidied with no change in behaviour.

In the window's constructor, `searchTimer.Tick += Searching_timer_Tick; ;` carries an empty statement that does nothing. In the failure branch that runs on the dispatcher, the "Can't find your device's location!" box is assigned to a `System.Windows.MessageBoxResult result` that is never used; `Location_Found` is cleared before it and `Close()` runs after it. The other file has the same pattern in its size-limit, "Please select file" and "Please select only one option!" checks. Those declare `DialogResult result`, which probably does not even match what the WPF `MessageBox.Show` returns. Every one of these boxes has only an OK button, so nothing can branch on the answer.

The fix is to call `Show` as a plain statement and drop the extra semicolon. I am not replacing the variables with discards, because nothing reads them. The call still blocks until the user dismisses it, so the ordering before `Close()` and before each `return` stays the same. The message texts and captions stay the same. There is no behaviour for a test to pin down beyond those dialogs still appearing as before. A clean build without unused-variable warnings is the real check. I will probably scan the rest of the project for the same pattern.